Time attack mode is not playable yet. Choosing a country from the time-attack screen does nothing, and there is no clock, no hit count and no timed HUD. A country pick should start a timed game on that country's first level. The HUD should count down the seconds left and show the balls hit, the score and a bar of the time remaining.

Today TimeBasedChallengeManager only holds the HUD references, TotalTimeAvailable and the buy-more-time values. It keeps no time left and no count of balls hit. The GameManager per-frame path always runs updateProgress and the goal checks. Timed play needs to bypass those, because it has no goals or ball limit and only ends when the clock runs out. So the manager needs its own time-left value, settable at the start of a game, and a per-step CountTime. The GameManager loop calls CountTime in TIMEBASED mode and returns early.

In CountTime I clamp the time at zero so the bar never goes negative. The text shows the ceiling of the remaining seconds, so a full 60 still reads 60 for the first partial second. The bar fraction is time left over TotalTimeAvailable. _BallsHit is public because GameManager increments it on each bat hit and resets it when a new game starts. The level HUD's ball field also shows it in this mode. A test should play India, check that the clock drops to 59, bat once, and then pin the hit count, the score, the time text and the bar scale.